The warehouse withdrawal code for production orders is full of explicit casts that add nothing. Examples are null cast to a type before a comparison or a call, properties cast to the type they already have, and a lambda wrapped in a delegate cast. They make long lines such as the availability check and the lot information texts hard to read, and they hide which conversions actually matter. Please remove these redundant casts here and in the related PPS files. Behaviour must stay exactly the same: the same overloads are called, the same null checks run, and the same texts are produced.

Today the withdrawal logic spells out types that the compiler already knows. The availability call passes `(LagerPlatz)null` in one branch of a conditional whose other branch is `entnahmeEinlagerungZuo.Lagerplatz`. It also passes `(IList<Lagerplanung>)lagerplanungList`. The lot info builders compare `HerstellungsDatum`, `MHD`, `EinkaufsDatum` and `VerfallsDatum` against `(ZephirDate)null`, and they cast `ZUO.Hersteller` and `ZUO.Lieferant` to `Geschäftspartner` just to read `Firmenname`. Nulls passed to `Verbrauchsobjekte` and `Lagerentnahme` carry casts to `Bewegungsobjekt` and `LagerEinzelobjekt`. The `KundenBez` projection wraps its lambda in a `Func<BelegZuordnung, string>` cast even though the generic arguments are already given. None of this changes meaning. It only adds noise.

The plan is to drop each cast and let inference and the declared parameter types do the work. In the conditional, the other operand already has type `LagerPlatz`, so a bare `null` gets that type. For the list argument, `lagerplanungList` is probably a concrete list that converts implicitly to `IList<Lagerplanung>`. I still need to confirm its declared type. For `Hersteller` and `Lieferant`, dropping the cast only compiles if the properties are typed so that `Firmenname` is reachable. The other PPS files, where `Rabatt.Lieferant` is cast to `Geschäftspartner` before it is assigned, do not show it, so I'll check these two properties specifically. The `Select` call already names its type arguments, so the lambda needs no delegate cast.

The risky spots are the null arguments. If `Verbrauchsobjekte` has more than one four-argument constructor whose second parameter is a reference type, a bare `null` can make the call ambiguous or, worse, bind to a different overload. The same applies to `Lagerentnahme` with its third parameter. I need to check every overload set where I remove a cast on null and make sure exactly one candidate still applies. If there were a real ambiguity, I would keep that cast rather than redesign the API.

The `ZephirDate` comparisons need similar care. If the type defines its own `==` and `!=`, then `x != null` still binds to that operator, because null converts to `ZephirDate`. That only holds as long as there is no second overload taking, say, a nullable struct that would compete. If the operator treats some empty value as equal to null, that behaviour carries over unchanged, because the same operator runs. The `eingesteuertAm == null` fallback to `DatumErstellt` works the same way.

This is a cross-cutting cleanup, so the same kind of edit goes into the sibling files. That covers the `BelegZuordnungCollection` join in disposition, the `TableDefinition` constructors, the `Kat.Lieferant` lock check, `SendException` with a bare null message type, the decimal cast on `GesamtDurchlaufzeit`, the reader casts in the time tracking history, and the external service code around `Rabatt.Lieferant`. Each needs the same overload and type check. A clean build of the whole solution is the first gate, since most mistakes would show up as compile errors rather than runtime differences.

Tests should pin behaviour that a wrong overload or a changed comparison would break. For the lot info text, a case with all dates null and one with all set should show that the date lines appear only when the value exists. Manufacturer and supplier names should still be printed. For availability, automatic withdrawal during production data capture with a known storage strategy must still query all places, while other cases use the position's place. Consignment withdrawals where the place matches should still create the consumption record. The reservation's `Geschäftspartner` should still hold the distinct customer names joined with ", ".